When a user picks the placeholder entry (the document with ID 0) as the document to replace, that entry's name is stored as the document's parent name. Choosing the placeholder should behave like choosing nothing: the parent document name should be empty.

The ReplaceDocument setter stores the selected document and copies its Name into Document.ParentDocumentName. It writes an empty string only when the selection is null or has an empty name. The placeholder item in the selection list can carry a display name, probably something like "none". It is identified by ID 0, so today it slips through the check, and its label is saved as though it were a real parent document.

I am adding a check for ID != 0 to the same condition instead of matching the placeholder's name text. The ID is the stable marker, while the label may change or be localised. The null and empty-name cases still produce string.Empty, and the property-changed notification is unchanged. A test should set ReplaceDocument to null, to an ID-0 item that has a name, to an unnamed real document, and to a named real document. Only the last case should yield a non-empty ParentDocumentName.